The Vorgaben screen does not fully switch over when the next client is opened. The previous client's energy split, protein-per-kg entry and protein-monitoring tick stay visible, and they get saved to the new client. A client who has no saved targets of their own should start from the normal split. The monitoring tick should show what is stored for that client.

Separately, an own resting energy value that was entered and saved with "Individueller Energierichtwert" set to "ja" does not come back cleanly after a restart. A fresh page should show "ja" and the saved value without any popup.

When the search hands a new Kontakt_ID to the Vorgaben page and zeigeVorgaben runs, the branch for a client without saved Klient_Energievorgaben resets only some things. It sets the energy-balance rows to "nein", "ja", "nein" and 0.0, clears the target weight and clears the sport durations. The three split grids are left as they were: gv_Energieaufteilung_Allg, gv_Energieaufteilung_Fette and gv_Omega_Saeuren. So are their fixed flags, ck_Proteinvorgabe, txt_Proteineingabe and cbProteinvorgabe_Ueberwachen. Whatever the last client had is therefore still on screen, and the save writes it into the new client's record. The values end up in fields such as FS_Energie_Proz, F182_Energie_Proz and ZE_Energie_g_kgKG_aktiv.

The fix for the no-targets branch is to write the default split explicitly through wertEintragenProzent, with every fixed flag false. The defaults are protein 15, fat 30, carbohydrates 55, polyunsaturated 7, monounsaturated 13, saturated 10, linoleic 2.5 and linolenic 0.5. The protein-per-kg box is also unticked, emptied and made read-only again. I write the values directly rather than replaying the grid's own edit logic. That logic redistributes percentages around fixed rows, and starting from stale fixed flags would skew the result.

The monitoring checkbox needs different handling. Proteinvorgabe_Ueberwachen is a property of the Klient itself, not of a dated Vorgaben record. So it belongs in the part that loads the client, next to geschlecht, and should apply whether or not targets exist. Its colour should follow it too: green when on, red when off.

The second symptom is about a page built fresh on stored data. The saved record carries Klient_Grundumsatz_kcal and Klient_Grundumsatz_kJ, but the loaded-targets branch probably never puts them back into the grid. The individual flag then comes back "ja" with no own value next to it. That probably triggers a validation message during construction. Restoring both Grundumsatz rows from the record, before the rest of the grid logic reacts to the flag, should let the page open quietly.

For tests, I pull client creation into a small helper. It creates a woman with base parameters and lets me choose her Proteinvorgabe_Ueberwachen value, so both tests get a clean client without saved targets.

The existing switch test gains edits on the first client before switching. It ticks protein per kg with 1,2, fixes saturated fat at 8 and sets linoleic to 3. After switching to a client stored with monitoring off, it asserts every split row's value and fixed flag against the defaults. It also asserts the protein controls are cleared and the monitoring box is unticked. The read-only states must be right as well: percentage cells and fix boxes stay editable, and the protein text box is read-only. The saved record must hold 10, 2.5 and false in the fields named above.

The new test saves "ja" with a resting energy of 1500 and then opens a new page with a fresh KlientContext. A timer closes any modal form and records its string fields. The test asserts that no message appeared and that the grid again shows "ja" and 1500.0.